The form that should fetch the electronic list (电子清册清单) for a customs declaration number (报关单号) does nothing useful today: it does not offer the company's existing declaration numbers, list their entries, or report back which filing month and batch they belong to. Users need to pick or type a declaration number and press 获取 to see that number's entries. The filing month and batch should be taken from the list, and the calling screen should be notified so it can continue. An empty number or an unknown number should produce a clear warning instead of failing silently.

As the class stands, it carries the state a caller needs, such as the `_sbny` filing-month field and the properties region. But I find no constructor that builds its controls and no handler that does any work, so opening it probably yields an empty shell. The caller-facing event `AfterDataQQSQ` has to be raised with a handler type the rest of the project can name. I am declaring `AfterDataQQSQEventHandler` at namespace level in `Sky.Tax.Client.SJCJ`, right before the class, so other code, and a test, can attach to it by that type.

The layout is small, so I am building it by hand in `InitializeComponent`. A top-docked panel holds a label, an editable `ComboBox_filter` and a `btn_sq` button captioned 获取. Below it, a fill-docked group box holds a read-only `skyDataGridView_showData` with no add row. The control names matter because callers and tests find the controls by name.

The choice list is filled in the `Load` handler rather than the constructor. The `SqlHelper` is created there from `DataAccessUtils.ConnectionName`, and a designer-style constructor should not touch the database. The query asks for distinct, non-null, non-empty `bgdh` values for the current company (`HGQYDM`) among rows with `delstatus = 0`, ordered by `bgdh`. Because the combo box stays editable, a user can still type a number that is not in the list. On click, I query `sbny, pc, sbxh, bgdh` for that company and number, ordered by `sbny, pc, sbxh`. Both queries go through `ViewToolbar.Query` with `@hgqydm` and `@bgdh` parameters, not string concatenation. The user-typed number then cannot break the SQL text, and the pattern matches how the helper is meant to be called.

Several edge cases shape the click handler. The text is trimmed, and if it is empty I show 请录入报关单号 and stop. Otherwise I bind the result to the grid before checking the count, so an unknown number also clears whatever an earlier lookup showed. If no rows come back, I warn that there is no list for that number, and I neither set `SBNY`/`PC` nor raise the event. When rows exist, the filing month and batch come from the first row. Given the ordering, that is the earliest month and batch. If one number's entries span several batches, only the first is reported, which is worth keeping in mind. The event fires only after `SBNY` and `PC` are set, so a subscriber reads consistent values.

Beyond this, the `using Sky.Tax.RunTime.Factory` directive looks unnecessary for what the form now does. Before dropping it, I still need to check that nothing else in the file relies on it. I also need to confirm that the fields I assign (`components`, `skyPanel1`, `sqlHelper` and the rest) and the `AfterDataQQSQ` event declaration match the types used here.

A test should seed `sc_tssb_dzqq` with two rows for B100 and one for B200 under one company, then open the form. It should assert that the combo box lists exactly B100 and B200 in order, and that clicking with an empty number raises exactly one message box. After setting B100 and clicking, it should check that the grid has two rows, the event fired once, `_sbny` is 202412 and `_pc` is 003.